The alpha-setting code in DisplayButton goes through throwaway locals such as `var alpha = (float)1` before writing the value into the material colour. That cast-and-temp pattern is noisy and hides the intent. It should assign the opacity directly, with no change in what appears on screen.

In DisplayButton's update path, an unlocked, non-"Empty" upgrade gets its icon as the main texture. The code declares `alpha` as `(float)1`, copies `renderer.material.color`, sets `.a` from that local and writes the colour back. The locked or empty branch does the same with `(float)0`. The locals are used once, and `var` plus a cast is an awkward way to spell a float literal. I'll write the values straight into `tempColor.a`. Integer literals 1 and 0 convert to float on their own, so the stored values are unchanged. I'm keeping the copy-modify-assign on the colour, because `Color` is a struct and it has to be written back through `renderer.material.color`.

EquipPassivesActives repeats the same pattern with its 0.42f, 0.2f and 0.5f alphas, so I'll tidy it the same way for consistency. This is behaviour-preserving. The hover yellow and the (0.9, 0.8, 0.6) tint still override the colour afterwards as before. A check only needs to confirm the alpha ends at 1 for unlocked, non-empty upgrades and at 0 otherwise.